The Levels table covers drag handlers for earlier level ranges, but its ww36-ww50 section is empty in both lists. None of the draggable inventory items in scenes 36 to 50 are tied to the objects they represent. Anything that relies on this table treats those levels as having no known drag targets. I want every drag handler in those scenes mapped to its inventory object name or names, and the few special cases in that range recorded in the second list, so levels 36-50 behave like the ranges that are already filled in.

Levels holds two static collections keyed by strings of the form "SceneClass.fieldName". The first is a dictionary from such a key to an array of object names, mostly "P_B"-prefixed prefab names. The second is a flat collection of the same kind of keys. Both are split into commented sections by level range. The "ww36-ww50" section sits empty in each, so for scenes 36 through 50 the lookup finds nothing. Whatever consumes this table probably just skips those drag handlers.

To fill it in I need to walk every window and manager class from Scene36 to Scene50 and find its drag-handler fields. For each one I record the exact field name and the object or objects it drags. The key has to match the field name character for character. Several fields spell the suffix "Draghandler" with a lowercase h: plaskakupciDraghandler, nojDraghandler in Scene44WindowNoj, and rengenDraghandler. I keep those spellings as they are and don't tidy them. Not every handler lives on a window class either, since Scene39Manager.roseDragHandler and Scene44Manager.palkaDragHandler are on managers. I find nothing to add for scene 46.

A few mappings look odd, but I take them as they are in the scenes. Scene47WindowShpric.shpricDragHandler drags P_B43KislotaShpric, an item carried over from level 43. Scene42WindowPol.karandashDragHandler drags P_B42Pincet even though the field name says pencil. Scene48WindowRagatka.kamenDragHandler points at a plain "kamen" with no prefix, which is probably the object's real name, but I still need to confirm it. Scene42WindowDver.buttonDragHandler serves three buttons, so its entry lists P_B42Knopka2, P_B42Knopka3 and P_B42Knopka4. That is the case the array value type exists for, so I don't split it into three keys. Scene45 has three battery states (BatareykaRazryajena, Batareyka, BatareykaZaryad) on three different handlers, and each gets its own entry.

The second collection needs two entries for this range. One is Scene48WindowZamok.molotokDragHandler, which also stays in the dictionary. The other is Scene50WindowRichag.richagCollider, which is a collider and not a drag handler. I still need to read how the consumer uses this list before I'm sure of its meaning. Since one key appears in both collections, the two are probably checked on their own and not as mutually exclusive sets. I'm adding these to the existing list and not creating a new structure, because the earlier ranges already use that pattern.

Nothing outside this file should need to change. The only thing that could break is a key that names no real field or an object name that doesn't exist. A simple mistake like a dropped letter would fail silently and leave that item unmapped, just like today.

A test should go through every key in both collections for this range. It should check that the class exists and has a field of that exact name, including the odd casings and richagCollider. For dictionary entries it should also check that each listed object name resolves in the scene or prefab set, with "kamen" and P_B43KislotaShpric as the ones most worth pinning. It should also assert that buttonDragHandler returns all three knopka names, so the multi-value case doesn't get cut down to one.